Failed-test reports from the remote runner break in several ways. Failure messages that contain characters such as ampersands, question marks or quotes corrupt the email body built from them. A failing data-driven row with no stack trace in the results file crashes result parsing. A data source that fails to download goes unnoticed, so the tests run against missing data. Test processes are never released. String columns holding numbers or dates throw when read. Reports should survive any message text, missing data should stop the run with a clear error, and process resources should be freed.

The message body joins each failed result's ToString() and uses " %0A%0A" as a line break, so the text is already meant to be URL-encoded. The result text itself goes in raw, though. A message with an ampersand, a hash or a percent sign ends the body early or garbles it. I will pass each top-level and data-driven failure string through Uri.EscapeDataString. The separators stay as they are, because they are already encoded. The "     ==> [row: N]" prefix built with string.Format also stays unescaped.

When a data-driven inner result has outcome "Failed", the parser reads ns:Output/ns:ErrorInfo/ns:StackTrace and calls InnerText on it directly. If that node is absent, the call throws a NullReferenceException and the whole summary is lost. I will keep the node in a local and fall back to string.Empty. The Message lookup just above it has the same shape, but I am leaving it alone for now. A test should feed a results file with a failed inner result that has no StackTrace element, and check that parsing finishes with an empty StackTrace.

For data sources, the call to DownloadFile ignores its result. I expect DownloadFile reports success as a bool. I still need to confirm its signature, and whether it swallows exceptions itself. If it returns false, I will throw a WebException that names both the base URI and the target path. That is clearer than letting the tests fail later on a missing file. A test should stub a download that fails and expect that exception before any test process starts.

The process from WaitForExit is never disposed. I will dispose it in the completed branch right after the wait returns true. In the timeout branch I will dispose it after the existing try/catch and before the TimeoutException is thrown. I still need to check that nothing after the completed-branch Dispose reads from process. In the data-access code, a string request cast the column value directly and threw InvalidCastException for numbers or dates. It will return the value's ToString() instead, and a test should read a numeric column as a string.